The shared-memory channel sizes are repeated as literal numbers in several places: the broker, the client, and the notification-sender factory. They must agree on both ends of each channel. Each site should take its size from one shared definition, so the sizes cannot drift apart silently.

The factory creates the notification sender for an app id ("MMF_MSG_NTF_{0}") with a hard-coded 826400. A comment says this must match the size MessageBrokerClient gives its own notification receiver. The broker and client hard-code the same 826400 for messages and notifications, and 4096 for registrations. Their comments warn that both sides must match. Nothing in the compiler enforces this, so editing one literal would break a channel at runtime.

I'm pointing both registration paths in this factory at Constants.MainBufferSize. I'm doing the same in the broker and client, which also take Constants.RegistrationInfoBufferSize for the registration channel. I'm keeping the local const names so the call sites stay unchanged. The constant's value must still be 826400, so this is behaviour-neutral. A test should assert that sender and receiver sizes agree for each channel name. The nearby comments that quote 826400 and 4096 probably should be reworded to refer to the constants.